Tapping a farm whose crop is ripe on the main map has no end-to-end check. We want a test confirming the ripe crop's food is collected into the counter and the click is reported to the backend with the farm and crop identified, so regressions show up.

The existing map input test only checks that tapping an item produces a click action with its item_id. Nothing yet covers harvesting: a ripe farm on the starting map should add its crop's food when tapped. I'll write a GameRun test that waits for ScreenMain, sends "tap basic_farm(Clone)", and waits up to 20 for the screen to show "520", since the mushrooms give 20 food on top of the starting 500. The expected numbers come from the starting state, so the test depends on that fixture staying the same.

The action report may arrive after the UI updates, so I poll _debug/actions up to 30 times, sending "wait 1" and refreshing the screen until a click name appears. Get can probably return null, so I guard it with an empty string. Then I assert the payload holds item_id 5, type_id basic_farm and crop_id mushrooms in that order, which pins down the serialized click params.